The reply class for the get-ball-state request is misspelled as "Balltate" instead of "BallState". Every place that maps, casts or handles this reply repeats the typo. That makes it hard to search for and easy to get wrong when someone writes new code against it. The class should carry its correct name everywhere, and message handling should behave exactly as it does now.

In the network configuration, the two-way mapping for MessageTypeEum.Ball_getBallState pairs CsBallGetBallState with the reply type ScBallGetBalltate. The missing "S" sits in the class declaration itself. The mapping names the type with typeof. The type is also named in casts of evt.data inside Ball2kMessageHandler.Ball_getBallState and of a.data inside UICommand. Renaming only one of these would break the build, so the class declaration, the mapping and both casts all change together. Keeping an alias under the old name would only preserve the typo, so I am not adding one.

Since the mapping goes through typeof and not a string, the compiler catches every reference I miss. I still need to search for the old name in reflection-based lookups, serialization registries or string literals, because the compiler cannot catch those. A test should confirm that the mapping for Ball_getBallState resolves to the renamed reply type. It should also confirm that a get-ball-state reply still gets dispatched and cast correctly.